Custom hit types are still written as bare numbers cast to HitData.HitType, such as 215, 213, 216, 201 and 203, and some local names are misleading. The clearest case is a variable called "elapsed" in the venom stacking code that actually holds the time remaining. The goal is to make each tag's meaning readable and to make the names match what they hold, with no change in behavior.

In this file, the venom hook checks whether a hit is an enemy-side poison hit by comparing m_hitType against (HitData.HitType)215. That number means nothing to a reader. It also has to stay in step with the place that sets the tag, which is probably the Bonecaller code. I'll compare against a named tag owned by Bonecaller, Bonecaller.PoisonTag, so the sender and the checker share one definition. A local constant would only copy the magic number again. The other files get the same treatment: BossGear.GemVenomTag, BossGear.SubjugationTag, ExplosiveBolt.BurnTag and VenomTag. The values must not change, because saved behavior and existing patches key on them.

In the stacking patch, the variable called elapsed is computed as m_ttl minus TimeRef, floored at zero when some poison is still left. The nearby comment already says this is the time remaining. Renaming it to remaining fixes that mismatch. The logic stays the same: it is zeroed out when nothing is left, added to _venomSeconds, capped at _venomMax, and the tick count is derived with the 0.1 s floor. A test should pin the worked example from the comment, where 4 s left with 6 s per hit and an 18 s cap gives 10 s, and 15 s left gives 18 s. A second test should confirm that a hit tagged with PoisonTag still takes the enemy-hit branch.